In the item opening balance list, pressing Enter on an item always opens the single stock box over the balance cell. When the setup keeps stock in batches (Askbatch set to "Y"), that is wrong: the opening has to be given per batch, and the list already refuses an opening typed inline. Enter should open the item's batches so the user can give each batch its opening there. Separately, under Mono the grid still moves down a row after Enter, so the stock box saves its opening against the wrong item. The opening must land on the row the user pressed Enter on.

Today DGV_KeyDown has only two branches on top of the JetLoad_KeyDown call. Escape closes the list and gives mainform back. Enter on a current row marks the key handled, places txtStock over the "balance" cell and fills it from "avbalance", and txtStock_KeyDown later saves on the current row. Nothing checks setupmodule.Setting.Askbatch, so a batch-kept item gets the same flat opening box as any other item.

For the batch case I want a separate Enter branch placed ahead of the plain one. It disables this form and brings up ShadowForm1, closing it first so a stale shadow does not linger. It then passes Batchform the item's "code", "name" and "billname", along with myStore, myStoreName, and this form's Name as meLoadFrom, aligns Batchform with ShadoAlign, and focuses its grid. Batchform's own Enter, on a batch or on its blank last row, is what asks that batch's opening. How Batchform uses meLoadFrom to re-enable and refresh this list when it closes still needs a look. The Escape-to-mainform path is probably not the right return here. The summary comment needs rewording to describe the new branch.

The Mono problem comes from how the grid treats a handled Enter. Setting e.Handled does not stop Mono's DataGridView from advancing to the next row, while .NET stays put. Because txtStock_KeyDown saves against DGV.CurrentRow, the opening ends up on the next item. Suppressing the move some other way would depend on how each runtime handles the key. A steadier fix is to remember the row index and, via BeginInvoke, set CurrentCell back to that row's "billname" once the grid has finished moving. On .NET this does nothing harmful. One edge case is the last row, where there is nowhere to move to, and the restore is harmless there too.

A test should cover both cases. With Askbatch "N", pressing Enter on one item, typing a value and pressing Enter in txtStock should store the opening on that item and not on the next one. With Askbatch "Y", Enter should open Batchform with the item's code and store set, and leave this form disabled.